The settings helpers that build Configuration Manager attributes and config descriptions have a different name in every settings file. The roots file calls its helper `Settings`, the troll file calls it `Advanced`, and other files use names like `Db`, `DoubleConfig` or `da`. This makes the code harder to read and to maintain. Give these helpers consistent, descriptive names across the settings files. Keys, defaults, ranges, order and displayed text must not change.

In the roots settings, `Initialize` declares a local function `Settings(name, order)`. It returns a `ConfigurationManagerAttributes` with `IsAdminOnly`, `Category = "Invocaciones"`, `DispName` and `Order` set. `RootsEnabled` uses it, and so does the local `Value` helper, which binds each float entry with an `AcceptableValueRange<float>`. The name `Settings` says nothing about what the function returns, and it sits awkwardly in a class that is itself about settings. The troll file has a helper with the same role that is named `Advanced`. The naming is simply inconsistent. Nothing behaves wrongly.

I am renaming the roots helper to `Attributes` because the troll helper is being renamed to the same word. A reader can then recognise the pattern in any file. I am keeping it as a local function rather than moving all of these into one shared helper. The files differ in the attributes they set: the troll version takes an `advanced` flag, and the roots one only sets the four fields above. Merging them would be more than a rename. This is a pure rename inside `Initialize`, so both call sites have to change with it, and everything else stays the same. The rest of the rename series covers `Db`, `DoubleConfig` to `FloatConfig`, and `da` to `Describe`. A test or a diff of the generated config should show that keys, defaults, ranges and order stay identical.